When a structure's data type is shown again, the code folds an expanded array such as c[0], c[1] back into one member. It also swallows the next member if that member's name merely starts with the same characters. For example, "cx" after "c[0]" and "c[1]" disappears into the array, and the dimension count comes out wrong. Only the true array elements should be merged, so that members that follow them stay visible and unchanged.

Right now, after the name is cut at the left bracket, the loop keeps advancing outIndex while the next sub item's name matches the first iLeftBracketPos characters of the base name. So for base "c" the loop compares only one character. "c[1]" matches, but so does "cx" or "count". The loop eats the following member and raises m_ulDimension0 by one for each swallowed item. The caller skips those items as well, so they vanish from the shown member table.

The fix is to make the bracket part of the comparison. The loop should compare the base name plus "[" against the next name over iLeftBracketPos + 1 characters. Then only names of the form base[...] are merged. I need to update the comment to match. The test should define a type with members c as COUNTER[2], cx as DINT and f as BOOL[32], reload it in the dialog, and check that exactly three rows come back with those names and types.